Events logged through the single-integer-parameter path, such as the rate button click, never reach Unity Analytics. The Unity manager builds the parameters for them but sends nothing. These events should show up in Unity's analytics like the others do, so that its data is complete.

In AnalyticsUnityManager, LogEventWithOneParameters calls InitBaseParamsAndMerge and returns the parameters. It never calls Analytics.CustomEvent, and its own doc comment says it sends nothing. Any event routed through this override is therefore silent on Unity, even when the other providers receive it. The fix is to call Analytics.CustomEvent with CreateUnityParametrs(eventParameters) right after the merge, inside the existing try, so a failure there is handled by the existing catch. The doc comment that describes the old behaviour goes away. I keep the method's return value as it is.

For the test, I extend the existing settings test that checks a bought room and collected coins across the providers. It sends RateApp to rateDialogScript, waits, and asserts that the output contains "[analytics] unity CustomEvent rate_button_click ". I am assuming the rate button goes through the one-parameter path, but that still needs a look. I also rename the test so the name reflects the extra coverage.